When a downloaded product turns out to be an invalid zip, the learner should see the invalid-zip popup message, and it should close by itself after ten seconds. Today the product is archived, but the message does not reliably show or go away.

When the zip is invalid, this handler puts either INVALID_ZIP_LEARNER or INVALID_ZIP_OTHERS (with the support email filled in) into PopupViewModel.Instance.PopupMessage. It then archives the product and starts a DispatcherTimer with a 10-second interval that calls HideInvalidZipMessage. It never sets DisplayMessagePopup, so the text may be set but the popup probably never opens. Also, a finished download reaches this code on the download's thread. A DispatcherTimer created with the parameterless constructor attaches to the current thread's dispatcher, and that thread has no running message loop, so Tick never fires and the message would stay up.

So I set DisplayMessagePopup to true right after the message is chosen. I build the timer on Application.Current.Dispatcher with DispatcherPriority.Normal, which moves only the tick onto the UI thread. I'd still need to check that HideInvalidZipMessage stops the timer and clears the flag. A test should show the popup appearing and then hiding, even when a background thread raises the failure.